The UI test helpers have a lot of copy-paste. Several tests repeat the same block: open the settings dialog, fill in nickname, username, server 127.0.0.1, port and the ident checkbox, press Okay, click the first main-menu item, then find the server log window. Others repeat the steps for running a test in a fresh temporary working folder, where cset.kjm is read and written, and restoring the old folder afterwards. The goal is for each test to say what it is doing in one call, without the setup noise, while keeping the same behaviour.

Today the Session constructor in the UI test module shows Main, queues a WhenOpen handler for formSettings that fills txtNickname, txtUsername (the nick plus "user"), txtServer as 127.0.0.1, txtPort from Server.Port and CheckBoxIdent, and then clicks butOkay. It then clicks MainMenu1.MenuItems(0) and fetches the cmdLog with OpenForm. ConnectionRuleTests repeats almost the same steps inline. The settings-file tests each build their own temp folder with Path.GetRandomFileName, call SetCurrentDirectory, and tear it down in a Try/Finally.

I will add two helpers to the UI module. Connect takes the main form, port, nick and ident, and returns the cmdLog. InNewFolder runs a body inside a new empty folder, and in a Finally it restores the saved directory and deletes the folder recursively. The order matters: the handler has to be registered with WhenOpen before the menu click, because the click is what opens the dialog. I also keep Server.WaitLine("USER") in Session and not in Connect. The connection-rule test expects an error and never reaches USER, so Connect has to return as soon as the log window exists.

One small behaviour change is in the connection-rule test. It did not set a nickname or username before, and through Connect it will fill in "me" and "meuser". That test is checking the error path, so this should not matter, but it is worth a look when it runs. These are test helpers, so the existing tests are the check. Session-based tests, the connection-rule error test and the two settings-file tests should all pass unchanged. Afterwards no temp folders should be left behind and the working directory should be restored.